An RMA's repair budget shows only a bare amount, such as 161, with no indication of its currency. Anyone reading the RMA cannot tell whether the figure is in pesos or another currency. The RMA should report the budget's currency symbol next to the amount, and the RMA tests should check both.

The RMA test that moves a repair to "En reparación" checks that the spare-part lines total 151 and 10 and that PresupuestoImporte is 161. Nothing checks which currency the 161 is in, so a wrong or missing symbol would pass. The RMA probably needs a PresupuestoMonedaSimbolo filled in wherever the budget is computed. I still need to look at where the data layer builds the RMA and which currency it should take: the spare parts' currency or a default local one. In this fixture the expected symbol is "$". I will assert amount and symbol together as one tuple, so a failure reports both values at once.

In the state-transition test I am dropping the check that a new RMA starts as "Ingresado". That test is about rejecting a move to the final state and to a nonexistent state id like 999. Tying it to the display name of the first state makes it fragile and adds nothing to what it is meant to cover. If the initial state matters, it probably deserves its own test.